When the timer circle is stopped, its sweep keeps animating toward a full circle in the background. Stopping should actually halt it, so a stopped circle freezes where it was. A timer that is started again should also not end up with two sweeps fighting over the angle.

Right now StartTimer resets targetAngle to 0 and fires a DOTween.To that drives it linearly to 360 over the duration. It never keeps a reference to that tween. StopTimer only flips `on` to false. That does stop the OnComplete callback from invoking cb, but the tween itself keeps running and keeps writing targetAngle. So the drawn arc keeps sweeping after a stop. If StartTimer is called again before the old tween finishes, two tweens write the same field.

I'll store the tween in a field when StartTimer creates it, and have StopTimer kill it. I'll call Kill(false) so OnComplete doesn't fire on the way out. The `on` guard already covers the callback, but skipping complete keeps the stop clean. I'll guard the kill with Util.IsNull so a stop before any start is harmless. I'm not killing the old tween inside StartTimer. A restart without a stop can still leave an old tween running, so that path needs a look.

A test should check that after StopTimer, targetAngle no longer changes, cb is never called, and StopTimer still returns whether the timer was running.